When a text column that points at a dimension is converted to a regular dimension, it is only flagged and still holds the raw member id strings. Such a column should instead hold the matching member rows, like any dimension column, so lookups and aggregation treat it the same way.

Today ConvertColumnToRegularDimension only sets isConvertedToRegularDimension when the column's ReferenceSpace is a DimensionSpace. That is probably fine for integer columns that already store row numbers. A type_String column, though, keeps the member ids as text in stringData, while the doc comment promises member rows. So the flag ends up claiming something the data does not deliver. For string columns I need to build a map from ds.IDStr to row over the first LoadedRows rows. I fill it from the last row down to the first, so that with duplicate ids the lowest row wins. Then I translate each value into integerData. Any id that is not found maps to 0, the empty member. Nulls are treated as empty strings on both sides. After that I drop stringData and clear the mask_Type bits so the column reads as integer-typed. That last step depends on integer having the zero type value, which still needs a check.

I am keeping the non-dimension case as an early return, and the flag is set exactly as before. A test should cover four cases. Matching ids should give the correct rows. Unknown and null ids should give 0. Duplicate ids should resolve to the first row. Non-string columns should keep their data unchanged.